A pending alert entry whose "ItemID" is empty or not a number currently throws before the per-entry error handling, which can abort the rest of the entries for that subscription. Such an entry should be handled like other per-entry failures, so the remaining alerts still go out.

In the loop over itemToSubscriptionList[key], alertID is computed from pendingItem["ItemID"] by casting to double and flooring. This happens before RunWithElevatedPrivileges and outside the try block that wraps the per-entry work. A null value makes the unboxing cast throw, and a value that is not a boxed double throws an invalid cast. Either way the exception escapes the per-entry handling and probably ends the whole foreach. A missing list, by contrast, is handled inside that try. The comment says the entry then just stays pending.

The smallest fix is to move the alertID computation, with its explanatory comment, into the existing try inside the elevated delegate. That way it shares whatever that try's catch already does. I prefer this to adding a separate try with continue, as the read of "ItemID" and "Alert Type" gets elsewhere, because here a handler already surrounds the work for each entry. alertID is probably only used inside that delegate, but I still need to check that nothing after the delegate reads it. A test should cover three cases. An entry with a null "ItemID" should not stop later entries from being sent. A non-numeric value should behave the same way. A valid value such as 12.0 should still resolve to item 12.